The hint that suggests investing more in the market builds its cash-versus-last-turn-expenses check from a one-use temporary and a float-then-int cast round trip on cash. This makes a simple condition hard to read. It should be a plain comparison that keeps the same meaning.

Right now the hint logic stores `gameManager.totalExpenseFromLastTurn` in a local `totalExpenses` that is used only once. It then compares `(int)((float)cash) - totalExpenses` against 30. If `cash` is an integer, which the comparison with 40 probably means, the cast to float and back adds nothing. It can only lose precision once the value is too large for a float to hold exactly. So I'll drop the local and both casts and write `cash - totalExpenseFromLastTurn > 30` inline. That keeps the comment above the condition accurate. This fits the same cleanup going on elsewhere, such as removing throwaway locals and redundant casts in GameManager, HelpText and BusinessGraphic.

I still need to confirm the declared type of `cash`. If it is a float, removing the `(int)` truncation changes the result near the boundary. With a fractional cash amount, a difference just over 30 would pass where the truncated value would not. A test should set market return above 0.05, investment below 200, and cash above 40. It should check the hint at differences of exactly 30 and 31, so that `> 30` stays strict.